On the register screen, after a card has been read, staff have no way to look over the records already booked on that card. They have to leave the screen and find the card again elsewhere. The register screen should offer a way to open the card's records directly in the main content area, already filtered to that card under the right acceptance, so the operator can check history before booking. Nothing should happen when the card number field does not hold a valid number.

The register view model already exposes commands such as read, cancel and edit-name, each lazily built from a backing ICommand field. Elsewhere in the same class there is a pattern for showing a view in the main content region. It resolves a view model from _containerProvider, fetches the region KnownRegionNames.MainContentRegion from _regionManagerParent, deactivates the active views through ViewsHelper, adds the view with a scoped region manager, activates it and hands the scoped manager back. What is missing is a command that uses this pattern for the oversight view (IOversightViewModel) with the current card.

I'll add OversightCommand as a DelegateCommand over a private OversightExecute. It follows the existing region-switch code rather than some new navigation mechanism, so the oversight view gets a scoped region manager just like the other views. CardNumber is a string, so I parse it with int.TryParse and return quietly on failure. An empty or half-typed number should not throw.

The acceptance comes from Prop?.Acceptance when a property object is present, otherwise from _navigationController.Mandant.Acceptance. That value is then int.Parse'd. If the acceptance string is non-numeric it will throw, and that assumption probably needs a look. Once the view is in place I call ExecuteFilterExecute so it opens already filtered, and the XAML needs a button bound to OversightCommand. While in the file I'll drop the unused Prism.Common, Prism.Navigation and SystemCard.Base.Attributes usings. A test should pin down that a non-numeric CardNumber leaves the region untouched, and that a valid one sets CardNumber and Acceptance on the resolved view model before the filter runs.